Under Mono, a LabelEx whose height minus its padding is exactly one line tall (equal to Font.Height) shows no text at all, because Mono's Label draws nothing in that case. The label should display its text when the space is exactly one line high as well as when it is too short.

OnPaint in LabelEx currently hands off to base.OnPaint whenever AutoSize is set or the client height minus Padding.Vertical is at least Font.Height. Otherwise it draws the text itself across the whole height. The boundary case is the problem. When the usable height equals Font.Height exactly, the code defers to the base Label, and Mono's Label draws nothing there. The text disappears even though there is precisely enough room for one line.

The smallest fix is to make the comparison strict (greater than), so the exact-fit case also uses the custom full-height drawing. That path already works for heights that are too short, so I don't need a Mono-specific branch or a check on the runtime. On .NET the exact-fit case should still render a single line, now through the custom path. The doc comments need updating to say "exactly one line or less" and to mention Mono's behaviour. A test should pin down that a label with usable height exactly equal to Font.Height, and AutoSize off, takes the custom drawing path. It should also check that any larger height still goes to base.OnPaint.